Creating a table with both a column count and a row count produces rows that have no cells, because the rows are built before the table has any columns. Each initial row should get one cell per column, so that a freshly constructed table can be filled and rendered right away.

The three-argument TableElement constructor creates m_cols as an empty ColElementCollection and sets up margins, Doc and DefaultRowHeight. It then builds the requested rows, and only at the very end, after m_rowGroups and Format, does it loop to append colCount ColElement instances. RowElement builds Cells with a count passed in at construction, so a row sized from the column collection while it is still empty gets zero cells. Adding columns later does not go back and fill rows that already exist. The doc comment even admits the ordering mismatch.

The fix is to move the column loop to directly after m_cols is created, before any rows are made, and to trim the comment to state the intended order. The loop uses the doc parameter rather than Doc, so running it before Doc is assigned is fine. The two-argument overload passes zero rows, so it is unaffected either way. I still need to check how ColElementCollection.Add behaves, in case it touches existing rows or depends on table state that is set up further down the constructor. A test should build a table with, say, three columns and two rows, and check that every row has three cells with column indices 0 to 2 and the row as their parent.